In the welcome screen of CleanFlow, a local named `illustration` holds the illustration's size. It reads as if it were the illustration itself and sits right next to the `_illustration` field. The name should make clear that the value is a size, so readers don't confuse the two. Behaviour must not change.

The welcome builder picks a number, 280.0 when `_spec.BigWelcome` is set and 230.0 otherwise. It stores that number in a local called `illustration`. That local is then passed as the size argument to `Ui.IllustrationView`, next to the `_illustration` field that carries the actual picture. The two names differ only by an underscore, so the call reads ambiguously. I rename the local to `illustrationSize`. I keep the value as a named local rather than inlining the conditional into the call, because the comment above it explains why the big welcome gets a larger size. Keeping the comment next to a named value keeps that explanation attached.

This is purely a rename within one method. The `_category` early return, the size values and the `BigWelcome` title block all stay as they are. Similar naming cleanups elsewhere, such as `scaleX`/`scaleY` in `Ui` and dropping the `r` alias in `OptimizeFlow`, go alongside but don't depend on this one. No new test is needed. The build compiling and the welcome rendering as before is enough.